On the extracted-customer list, the CSV export starts from the very first grid column. That column holds the hidden internal 顧客No, so it leaks into files users hand around. Code that reads 顧客No by column position also points at the wrong column. The export should leave out the hidden 顧客No, and lookups of that column should hit the right cell.

顧客一覧Cell is meant to mirror the column order built in InitializeComponent, and the first of those columns is the hidden 顧客No. byt顧客No still says 3, while byt顧客ID is 4 and byt氏名 is 5, so anything that reads the customer number by index gets a neighbouring column. Separately, the export calls C06CSV.CreateCSVファイル with a hard-coded 0 as its fourth argument. That argument is probably the first column index to write, so the hidden 顧客No ends up in the file.

I'll set byt顧客No to 0, note in the class summary that this column is hidden and not exported, and pass byt顧客No + 1 to the export instead of a bare number. That ties the export to the constant, so the two can't drift apart again. Two sibling screens with the same class get the same treatment, one of them moving byt顧客No from 2. I still need to check every use of byt顧客No here. A test should confirm the CSV header begins with the column after 顧客No and that reading byt顧客No returns the customer key.